The clinic service's system-administration members are tied to their interface through long, hard-coded namespace paths, and the paths disagree between the pieces of code that implement `ISystemAdminClinicService`. Some name it under `TALMEBEX.Services.SystemAdministration.Interface`, others under `TALMEBEX.Infrastructure.Interface.Common`. As a result the implementations cannot all bind to a single interface, and any move of that interface breaks every signature. Every survey, wait list, signature pad and clinic educator member should bind to whichever `ISystemAdminClinicService` is in scope. Callers working through the interface should reach the same methods as before.

In this part of `SystemAdminClinicService`, each public member spells out its interface in full on the `Implements` clause: `TALMEBEX.Services.SystemAdministration.Interface.ISystemAdminClinicService`. That covers `GetSurvey`, `SaveSurvey`, `GetNewSurvey`, `GetSurveySearchResults`, both `GetWaitList` overloads, `SaveWaitList`, `GetSignaturepad`, `SaveSignaturepad`, `GetClinicEducator` and `SaveClinicEducator`. The proxy code in `SystemAdminCSProxyService` names the same interface differently, as `TALMEBEX.Infrastructure.Interface.Common.ISystemAdminClinicService`. Two fully qualified spellings of one contract mean the implementations are probably bound to two different declarations. They can only line up if both happen to exist.

The work around this file points to one consolidated interface. The interface is taking on more members: the `suppressRelogin` overload of `GetProgramParticipation` in another part of this partial class is about to implement it too. New data-contract types such as `BloodWorkRiskValueDataSetEntity` and the nutrition education topic classes are also appearing under `Services.SystemAdministration.BusinessObjects`. Leaving hard-coded paths in place would lock each file to wherever the interface used to live.

So I am writing the `Implements` clauses against the plain name `ISystemAdminClinicService` and letting the file's imports and root namespace resolve it. I could instead rewrite every clause to one new fully qualified path. That fixes today's mismatch but brings back the same fragility the next time the interface moves. The bare name keeps the bodies and signatures untouched. Only the binding target changes. I need to check that exactly one `ISystemAdminClinicService` is visible from this file. If both old declarations remain reachable through imports, the bare name becomes ambiguous and compilation fails. That tells me whether a stale import or the old interface itself has to go.

Overloads need care. `GetWaitList()` and `GetWaitList(suppressRelogin As Boolean)` both say `Implements ISystemAdminClinicService.GetWaitList`. VB matches them by signature, so the resolved interface must declare both overloads, or one clause will fail to bind. The same holds for `GetHotCardReasons` in the proxy, and for the `GetProgramParticipation` overload now joining the interface. Return types also have to match exactly. `SurveyDatasetEntity`, `WaitlistDatasetEntity`, `SignaturePadDatasetEntity`, `ClinicEducatorDatasetEntity` and the rest must be the same types the interface declares, not look-alikes from another namespace. The proxy's fully qualified `TALMEBEX.Services.SystemAdministration.BusinessObjects` return types should be compared against the interface too.

Nothing else in this file changes. The retry, re-login and `ReThrowException` handling stays as it is, and so does the choice of starting value: `Nothing` in `GetSurvey` and `SaveSurvey`, an empty entity in the others. The remaining partial files of `SystemAdminClinicService` probably carry the same long `Implements` paths and need the same treatment. Otherwise the class would be split across two interfaces again. Other implementers, such as the proxy, need the same treatment. Any code that casts to the old interface names should be found and updated.

The main test is that the solution compiles with every `Implements` clause bound and no ambiguity. Beyond that, a test should get the service through an `ISystemAdminClinicService` reference and call each member, including both `GetWaitList` overloads. It should confirm that each call reaches this class's method: for example, `GetNewSurvey` returns a non-null entity when the service yields nothing and no retry happens. It should also confirm that `SaveSurvey` still passes the entity's `SessionID` through.